The FNV offset basis and prime used in the GetHashCode overrides are copied as raw numbers across many classes. They are written in inconsistent forms, some signed, some cast, some hex. Hash code across these types should use one shared definition, so the values cannot drift and readers see at a glance what the numbers mean.

This GetHashCode seeds with -2128831035. A comment explains that this is the FNV offset basis 2166136261 read as a signed int. It then folds in Name and then Value, multiplying by 16777619 at each step. Other types spell the same seed as unchecked((int)2166136261), as (int)2166136261 inside an unchecked block, or as hex 0x811C9DC5 with prime 0x01000193. All of these are the same values written differently, which is why comments keep having to explain them. I want named Init and Prime constants on one FNV1Hash type and all these overrides pointing at them.

The computed values must not change. The constants should be int, so that hash * Prime stays int arithmetic and keeps wrapping. Where a method has no unchecked block, as here, I rely on the project's default overflow behaviour; that assumption needs a look. Field order stays as each type has it. So does the direct Name.GetHashCode() call, which still throws on null. A test should check that hashes for fixed Name and Value inputs are identical before and after the refactor.